The hummer special skill's firing code is harder to read than it should be. Damage scaling goes through redundant intermediate casts. The sound playback for the first shot is spread over throwaway locals with an awkward name (vOLUME_SFX). The split spider-mine name is held in an array called `ar` that says nothing about its contents. Tidy these spots so the damage formulas, sound calls and name parsing read plainly. Gameplay must not change at all: the same damage values, burning totals, mine IDs, names and sound playback, so that later balance work on this skill starts from clear code.

Today `HummerSpecialSkill` scales projectile damage in several places. When the root has an `AIController`, `bullet.kineticDamage` and `bullet.explosiveDamage` are multiplied by `damagePercent`. The `BurningEffect` entries get `totalDamageBurning` set from `_burningDamage` and `rateMineDamage`, once in the bullet setup and again in both spider-mine spawning paths. Each of these multiplications reads the value as `(float)(int)x` before doing float math and casting back to `short`.

The doubled cast adds nothing. The fields are assigned through a `(short)` cast, so they are probably `short`. Widening a `short` to `int` and then to `float` gives exactly the same float as converting the `short` directly, because every `short` fits exactly in both. Dropping the `(int)` therefore keeps every product and every truncation on the way back to `short` the same. The nearby lines in `FireTriGrenade` already use `(float)bullet.kineticDamage` directly, and I want the rest to match that style. One thing I still need to check is the declared type of `_burningDamage`. The cast pattern suggests it is a `short`, but if it were a `float` or `double`, the `(int)` would be doing real truncation and removing it would change the burning totals.

For the sound, both the spider spawn loop (when `i == 0`) and `FireTriGrenade` (when `spider.idxGrenade == 0`) copy `CustomMusicController.instance` and `CustomMusicController.VOLUME_SFX` into locals, then call `Play3DSFX(activeSound, trans.position, 0f, false, vOLUME_SFX)`. Calling it straight off `CustomMusicController.instance` with `VOLUME_SFX` passed directly gives the same arguments in the same order. The only difference is when the instance and volume are read, and those reads happen immediately before the call either way. I am not pulling this into a shared helper. It is only two call sites, and one argument list is easier to scan than a separate method.

In `FireTriGrenade`, `nameSpiderMine.Split('_')` produces the parts used for `idxId` (index 2), the rebuilt `spider.name` (indices 0 to 2) and `idxGrenade` (index 3). Renaming `ar` to `nameParts` makes those index reads self-explanatory. The renaming only touches this method's local, so nothing outside it changes. The existing assumption that the name has at least four underscore-separated parts, with integers at positions 2 and 3, stays exactly as it is. I am not adding validation here, because that would be a behavior change and belongs in separate work.

The edge cases for the damage math are the extremes. Negative damage, zero, and values near `short.MaxValue` all convert identically with or without the intermediate `int`. Any overflow when casting back to `short` after multiplying by `damagePercent` or `1f + rateMineDamage` happens the same way before and after. Apart from confirming `_burningDamage`'s type, no other files should need edits, since the class's public surface (`FireTriGrenade` and its parameters) stays the same.

For tests, I would pin down that an AI-owned hummer still produces the same scaled kinetic and explosive damage for a few `damagePercent` values. Burning totals on both bullets and spider mines should match the prior formula for representative `_burningDamage` and `rateMineDamage` values. `FireTriGrenade` with a name like "a_b_5_0" should still set `idxId` to 5, set the name to "a_b_5" and `idxGrenade` to 0, and play the active sound once. A non-zero grenade index should play no sound.